In the design library sheet, typing quickly in the search box drops characters. Each keystroke rebuilds the whole item list on the UI thread, and while that rebuild runs the next keys arrive and some are lost. The search has to keep every key typed at any speed, and the list should still update to match the query. Pressing Enter to put the first matching item has to act on everything the user typed, even if they press it right after the last key.

Right now `_search.TextChanged` calls `Render()` directly, so every character rebuilds `_body` and recomputes `_groups`. With a large library that rebuild holds the UI thread, and keys typed in quick succession are lost. The fix is to stop rendering per keystroke and render once typing pauses. I'll use a `DispatcherTimer` with a 250 ms interval. Each text change stops and restarts it, and its Tick stops the timer and calls `Render()`. A DispatcherTimer ticks on the UI thread, so `Render` runs where it already runs today, with no marshalling. I'm not making `Render` itself cheaper or moving it off-thread. It builds controls, so it has to stay on the UI thread, and making it cheaper wouldn't stop the per-key cost.

Debouncing adds a window where `_groups` is stale. The Enter handler picks the first puttable item from `_groups`. If the user types and presses Enter within 250 ms, it would act on the old query. So when `_settle.IsEnabled`, the handler stops the timer and renders synchronously before it chooses. The check for a focused Button still comes first, and it stays that way. `OnClosed` currently only unsubscribes `_lib.Changed`. It must also stop the timer, or a pending tick would re-render a closed sheet. `_lib.Changed` still calls `Render` directly, and that is fine because those changes aren't per-keystroke.

Tests should cover three things. Several quick text changes lead to a single render after the interval. Enter pressed straight after typing puts an item that matches the new text. Closing the sheet with a tick pending does not render.